The Arcfour key setup and keystream code carries clutter: it converts byte values to ints and adds 256 whenever they are "negative", and it keeps a needless temporary in the byte generator. In C# a byte is never negative, so those branches never run and only hide the algorithm. The cipher should read plainly and produce exactly the same output as before.

In the key scheduling loop, each `sbox[i]` and `key2[i]` is copied into an int, and 256 is added if the value is below zero, before `x` is updated modulo `SIZE`. `sbox` is a byte array, since its elements are swapped through a `byte tmp`. A C# byte is unsigned and runs from 0 to 255, so the `< 0` tests can never be true and the int copies add nothing. I still want to check the declaration of `key2`: if it were signed, its correction would matter, but it is probably a byte array like `sbox`. Adding two bytes to `x` already promotes the sum to int, and `% SIZE` keeps `x` in range, so the plain expression computes the same index.

In `getByte`, `bt` is set to 0 and then overwritten before it is returned. Returning the indexed `sbox` element directly gives the same result. No other code should need to change, because the public behaviour is unchanged. A test should pin this down by running known Arcfour key and keystream vectors, including keys with byte values above 127, and checking that the output is identical before and after the cleanup.